When a rate schedule is saved, the invoice-issuing tab in the same sales invoicing view does not reload its list of schedules, so a newly added schedule cannot be picked until the view is reopened. An added schedule should appear there right away.

After the rate schedule saves, the code announces it with an EntityChangedMessage of ChangeTypes.Added. That message carries a partial InvoiceRateScheduleMainWrapperViewModel holding only the ScheduleName. Both the wrapper and the message ID are built from NavigationContext.DesignContext() instead of the dialog's own NavigationContext. DesignContext() probably returns a throwaway design-time context whose ID matches no real view. If so, listeners that filter messages by their navigation context ID, such as the invoice-issuing tab, discard the message.

The fix is to pass the real NavigationContext to the wrapper and send NavigationContext.ID. I am not rebuilding the whole saved entity here. Listeners only need the signal and the name to reload, so the partial entity stays as it is. A test should open the add-rate-schedule dialog through the module service under a NavigationContext("SalesInvoicing", "RateScheduleStartView"). The invoice-issuing tab should be selected and refreshed with an accounting company under that same context. After the save, the test should check that the tab reloads its schedules. That pins down that the ID now matches.